Several places in the build and AI code hold lookup results in locals with generic names like entryAsType, entryAsType2, objectAs and objectAs2. These names say nothing about what the value is, which makes the code harder to read. The locals should get descriptive names, with no change in behavior.

In BuildComponentPreOnWall, when the default search finds no stand spot, the code fetches the BuildComponent on the block below via TF.TerrainBlockBottomBlock(base.TerrainBlock). It stores it in entryAsType and, if that is non-null, passes GetValidTerrainBlockForNpcBuild on to it; otherwise it returns null. The name entryAsType only repeats the lookup method's name. The comment above it says "the component on the bottom block", so buildComponentBelow fits and matches the comment. I only rename the local. The null check, the arguments including ref endRotation, and the final return null stay exactly as they are.

The same naming shows up elsewhere, so I apply the same idea there. The roof and pre-roof lookups in the lightning protector become roof and preRoof. The loaded NPCs and creatures in the AI controllers and the bed move become npc, npcA/npcB or creature. The JVF check becomes buildComponent. Every change is a local rename, so no new test is needed. Compiling and running the existing tests are enough to confirm nothing changed.